TimedMouseAction uses cryptic single-letter parameter names (_s in the constructor, _a in compare), which makes its API hard to read at call sites and in tooltips. Give these parameters descriptive names so the meaning is clear, with no change in behaviour.

TimedMouseAction's constructor takes _posX, _posY, _s and _action, and it assigns _s to Step. The name _s says nothing about what it holds. Only the assignment tells a reader that it is the step. compare takes _a and checks it against Action, along with the condition Timestamp == Environment.TickCount. The surrounding parameters already follow a readable underscore-prefixed style (_posX, _posY, _action), so I am renaming _s to _step and _a to _action to match. I will not rename the Step or Action properties. This is part of a broader naming cleanup going on elsewhere, such as typo fixes in parameter names and clearer local variable names.

Parameter names do not change the signature for positional callers, so existing code compiles unchanged. Any caller that uses named arguments (_s: or _a:) would break, though. I'd search for those before finishing. No behaviour changes: Step and Action are assigned exactly as before, and compare's logic stays the same. No new test is needed beyond the existing build and any current tests passing.